When I calibrate a camera projector in the video view form, the calibration result goes nowhere. It is not attached to the video's document, so it is not drawn and not saved. A failed calibration gives no signal at all. There is also no readout of how many points were used or how large the error was. I want a good calibration kept with the document and drawn on the video. I want a failure to be noticeable. The projector model settings should also load from the same XML element name that is used when they are saved.

Right now the form raises ProjectorCalibrated, but nothing in this form subscribes to it, so the computed projector is dropped. I'll hook a handler in the constructor, after Initialize and once isInitializing is false, so nothing fires during setup. If the event's Projector is null or not Succeeded, the handler plays the warning sound and returns. It should not attach a bad calibration. Otherwise it looks up the panel with videoPanels[e.NuVideo] and calls Document.SetVideoProjector so the document owns the projector. That way the document draws it and writes it out, and the form doesn't keep its own copy. The handler then shows in label7 the count of CalibImagePoints and the RmsError to two decimals, and invalidates the panel if it is a Control. I should check that e.NuVideo is always a valid key.

Separately, the reader matches the literal "ProjectorModelSettings". I'll switch it to ProjectorCalibModel.XmlElm_ProjectorCalibModel so the read side and write side share one name. Tests should show that a calibration from known points reprojects them with low RMS error. They should also show that it round-trips through XML and projects the same way afterwards.